Block constructors across the Rio library write the "unbounded" range limit as a bare literal, 1e16, spelled several ways (1e16, 1e+16, 1E+16) and sometimes negated by hand. The zone block alone repeats it more than a dozen times, in both parameter and content setups. Nothing ties these copies together, so a reader cannot tell they mean "no limit", and one could drift from the rest unnoticed. Every such bound should come from one shared, named definition that keeps today's value, so behaviour, validation and saved files stay exactly as they are.

The `_Zone` constructor builds its parameters with `RioParameterBlock`, passing a minimum and maximum to each. For the boolean, string and enumeration parameters (`ACTIVE`, `MAN_LABEL`, `LABEL`, `TYPE`, `FAULTLOOP`), those bounds are -1e16 and 1e16. `TRIPTIME` runs from 0d to 1e16. The four `Content` objects (`ZContent`, `TolZContent`, `TMinContent`, `TMaxContent`) take 1e16 and -1e16 in that order, after a 0. Every one of these is the same sentinel typed out again. The timed-overcurrent element and the overcurrent general block do the same thing with other spellings, and the curve block with the same one.

No behaviour is wrong today. The problem is that the meaning is implicit and the value is scattered. I want each of these call sites to refer to a single shared constant, `Constants.RioInfinity`, and negate it where a lower bound is needed. I still need to confirm that the constant holds exactly 1e16. If it holds anything else, range validation, clamping, and any file that writes these limits out would change silently, and this should be a pure refactor.

I could go further and let `RioParameterBlock` or `Content` default their bounds when none are given. The constructors require them, though, and the curve block's comment says the bounds are required even where they have no use for booleans and strings. Changing those signatures would spread well beyond this cleanup. Replacing the literal in place keeps every call's shape and argument order the same, which is easy to review across many files.

Some values stay as they are on purpose. `IndexParameter` uses `int.MinValue` and `int.MaxValue`; that is a different limit, not the sentinel. The 0d lower bound on `TRIPTIME` and the 0 in the `Content` calls are real minimums. Finite limits elsewhere, such as 838.0 and 95.0 in the overcurrent general block, also stay. `MyDoubleInfinityLimit = Constants.ZMax - 1` on the impedance contents is a separate threshold, so I leave it. The "No-Trip" positive-infinity text on `TRIPTIME` and the time contents should behave identically as long as the value matches. For `Content`, I must keep the maximum-then-minimum order and negate only the second argument.

The same replacement goes into the overcurrent general, timed-element and curve blocks, and probably into other blocks that still carry the literal, so a search for every spelling is worthwhile. The curve block reaches the constant as `DataManager.Constants.RioInfinity`, while these files write plain `Constants`. I need to check that both resolve to the same class inside `QuareLia.Rio` and not to some other `Constants` type in scope.

For tests, I would construct `_Zone` with `forReport` both true and false. Each affected parameter's minimum and maximum should equal ±`Constants.RioInfinity`, and `TRIPTIME` should keep 0 as its minimum. The constant itself should compare equal to 1e16, so a later edit to it is caught. A round-trip of a zone through XML should produce output identical to what it produced before, and an infinite trip time should still display as "No-Trip".